The player button symbol enum gives several names to the same symbol. PlayForward is also Play, PLAY, Forward and BUTTON_FORWARD_PLAY; Pause is also PAUSE and BUTTON_PAUSE; several other symbols have similar copies. Code reads differently depending on which name a file happens to use, and some names suggest the wrong symbol, so it is hard to tell what a button will show or do. Each symbol should have exactly one name, and every place in the player that sets or checks a button type should use that name. Playback behaviour should not change.

The play, pause and speed handlers in this file switch four buttons between states by setting and comparing `PlayerButtonType` values. The names they use are BUTTON_PAUSE, BUTTON_REVERSE_PLAY, BUTTON_FORWARD_PLAY, BUTTON_BACKWARD, BUTTON_FORWARD, BUTTON_PREVIOUS_FRAME and BUTTON_NEXT_FRAME. In the enum these are aliases that share values with Pause, PlayBackward, PlayForward, FastReverse, FastForward, FrameBackward and FrameForward. The code works, because the compiler sees only the values. The trouble is that other parts of the player use different aliases for the same symbols, such as Play, PLAY, Forward, PAUSE, BestFast, FASTER, BestSlow, SLOWER and Mute_Down. Those names do not always match what the value is. PLAY is PlayForward, not Pause, and Mute_Down is the same value as Mute. A reader cannot trust a name to describe the symbol.

I plan to delete every alias from the enum so that each symbol has one name, and then update every use. The other option is to keep the aliases and mark them obsolete. That would leave the ambiguity in place and also leave `ToString` on these values unpredictable. I would rather take the compile errors now and fix each use. Removing the aliases also makes the compiler find every remaining use in the project, and that list is the list of places I have to review.

In this file the mapping is one-to-one, so the rename does not change behaviour. The export path still pauses through whichever play button currently shows Pause. `btnReversePlay_Click` still goes from PlayBackward to reverse play at 1X, with FastReverse and FastForward on the speed buttons and PlayForward on the forward button. From Pause it returns to the frame-step layout. `btnForwardPlay_Click` still handles the PlayForward and Pause branches as it did before. The comment about `btnForwardPlay.Tag` also names the old BUTTON_PAUSE, so I will update it to say Pause.

The Tag case needs a closer look. `btnForwardPlay.Tag` is set to a boxed Pause when the event has no source. Any code that reads the Tag back and compares it with an enum value gets the same result, because the value does not change. Anything that turns the Tag or a button type into text, and any XAML that names an enum member as a string, probably depends on the name and still needs a look. If markup uses an alias, it fails only at runtime, not at compile time. For the same reason I will look for styles or triggers keyed on a member name.

At the other call sites, a mechanical substitution that keeps the same value is not always right. Sites that wrote PLAY for the forward button next to a comment about making the click act as a pause, and sites that wrote Mute or Mute_Down for the mute button, have to be checked one by one. At each site I need to decide whether the intended meaning matches the value, and write the correct name. I will check those separately rather than assume the old value was what the author meant.

For tests, one check should assert that every defined `PlayerButtonType` value has exactly one name, so aliases cannot come back. The handler tests should pin down the four button types after each click: from the stopped state, from forward play, and from reverse play. They should also confirm that a forward pause called without an event source leaves Tag equal to Pause, and that a routed click leaves it null.